Pressing E at the prompt guarded by DF325_cbae5242aa036f88e367a5ed90334968917204b9 sets the latch but resets the other block's counter instead of this one's. This block's counter stays positive, so the prompt and its input path stay live after it is handled.

The block runs when DF325_cbae5242aa036f88e367a5ed90334968917204b9 is greater than zero and several nested conditions hold. When E is held and the latch DF325_57730678b9e5d33bea04d8e911020b9b38904c8e is false, it sets the latch, zeroes DF325_11b98d6cea9c43de2ef82a0bd870d0989581c72d, and sets DF325_7f36c11bae3ff4329530611876a5c841d7f67b32 to 97. The comment says that counter is the one tested at 270. So this block clears a neighbour's counter and leaves its own gate open. The fix is to zero DF325_cbae5242aa036f88e367a5ed90334968917204b9 instead and to make the comment say the block zeroes its own counter.

I'm only retargeting the reset, not adding a second one. Resetting both would still silently cancel the block at 270 whenever E is taken here. The latch stays as it is, and the value 97 is unchanged. I should check whether anything depended on the 270 counter being cleared here, for example that block reappearing afterwards. A test should confirm that after E the cbae counter is 0 and the 11b98 counter keeps its value.